The gameplay script no longer builds because the ads and analytics helper it calls has been renamed. Its screen logging, banner hiding and interstitial calls (at level start, rate-us, level fail and complete, pause, and the fail/complete ad) all need to go through the helper's new name. The gameplay handler also never hears when a character is killed, so it cannot react to deaths the way the scene's other manager does. It should be told of every character death while it is active, and stop listening when disabled.

Right now the handler calls ConsoliPELDERIXUtills for everything ad-related. It calls logScreen with the level number on start, hideBanner, logScreen for the rate-us tap and for level fail and completion, logScreen plus showAd(3) on pause, and showAd(2) for the fail/complete interstitial. The helper is now ConsoliGSSUtills, and the cross-promotion code in TorteTo is moving to that name too. So every call here has to switch. The calls, their arguments and the PlayerPrefs "ChartBoastPart" writes around them stay as they are. Only the class name changes. I'd rather rename at each call site than keep a forwarding alias under the old name. An alias would leave two names for one helper and would hide any caller someone forgets to update.

The second need is death notification. The character's damage script lowers hitPoints in ApplyDamage. When they reach zero it first sends "S3DCharacterDamage_onDie" by SendMessage, and that reaches only scripts on the character's own GameObject. Then it raises the static onDie event with the character object. A scene-level manager can only hear a death through that static event. GamePlayManager is to subscribe to it as well. This handler only subscribes to the button events and the two WeaponBehavior events.

So I subscribe in OnEnable and unsubscribe in OnDisable, next to the existing pairs. The pairing matters because onDie is static. A subscription left behind after the scene unloads would keep a destroyed handler in the invocation list, and the next death would call into it. The handler method has to take a single GameObject to match the CharacterDie delegate. I still need to check that S3DCharacterDamage_onDie exists in this class with that signature, and add it if it doesn't. Because it shares its name with the SendMessage string, I also want to confirm this component is never placed on a character object. If it were, it would be called twice for one death.

For edge cases, the damage script returns early once hitPoints are at or below zero, so a character reports its death once even if more shots or a headshot follow. After the level is decided, level_complete_or_fail_event already guards the fail and complete paths here. Whatever the death handler does should probably check that flag as well, so a kill after the level ends doesn't start a second ending or a second interstitial. GamePlayManager and this handler now both hear every death. I'd need to look at whether the two could both trigger a fail or completion for the same kill. That manager also now treats CIVILIANFEMALE and CIVILIANMALE as the innocent types.

Other changes to line up: every remaining reference to the old helper name across the project must be renamed, or the build stays broken.

A test should cover several things. Killing a character with this handler enabled calls its death handler exactly once. Damage after death doesn't call it again. Disabling the handler removes the subscription, so a later death doesn't reach it. Level start, pause and fail/complete still log and show ads through the renamed helper with the same ad indices as before.